The WlanEvm presentation code, like several sibling presentation files, carries stale imports for namespaces it no longer uses. It also lacks imports for namespaces whose types it now depends on. The file should reference exactly the namespaces it needs, so it builds cleanly and dependencies stay clear.

Today this file imports System.ComponentModel.Composition, Agilent.Common.GraphDrawing, Agilent.SA.Data, Agilent.SA.Instrument.Shared.Utils and Agilent.SA.Utils.Data. These look like leftovers that nothing in the file uses anymore. At the same time, the types the code relies on probably resolve from namespaces it does not yet import: Agilent.SA.Measurements.MarkerDepInfos, NoiseFigure, SpotFrequency, Agilent.SA.Vsa, and a top-level Data namespace whose odd name is unclear to me. I will drop the dead imports and add those five. The same cleanup is needed across the other presentation files: WlanEvm, SpectralFlatness, SweptSA, DDemod, CustomOfdm, LogPlot and SpotFrequency.

I will not switch to fully qualified type names in the code body. Adjusting the imports is the smallest change and matches how the rest of the file is written. Alias conflicts are a risk. If Data or Agilent.SA.Vsa expose a type name that also exists in Keysight.SA.Data, references could become ambiguous, so that still needs a look. A full build of the presentation projects is the real check: no unresolved or ambiguous type errors, and no behaviour change.